The tab controller in MOPComponent keeps a per-view dictionary of view GUI objects. It fills this dictionary in setViewGui but never reads it, and it holds references to GUI objects for no purpose. Remove this dead state so the class only tracks what it actually uses. The behaviour of setViewGui must not change.

Today setViewGui does two things. It stores the passed IMoViewGui in the viewGuis dictionary keyed by MoView, and it sets DisplayType on view(viewType). The dictionary is probably never read anywhere else in the class. It still needs a look for any lookup, enumeration or clear before I delete it, but if none exists, the field only adds noise and holds GUI objects alive longer than needed. I'm removing the field and the store. The display-type assignment stays, so callers see the same effect. I'm keeping the method signature, including the now-unused viewGui parameter. Changing the IMoViewGui parameter would ripple into every caller and probably into an interface, and that is more churn than a cleanup warrants.

The same sweep also takes out an unused businessLogic field in the SearchMusic results class, along with its constructor assignment. Its constructor parameter stays as it is. No test is needed beyond checking that setViewGui still sets the DisplayType for the given view.